Quarterly series with gaps are not filled correctly when JSON responses are read. The missing-period fill for frequency "Q" runs past the last quarter, and a series with exactly one quarter missing is not detected as incomplete, so nothing is added. Every quarter between the first and last key should appear, with "NA" for gaps and no extra trailing entries.

In the quarterly branch of the missing-data fill, qEndDate comes from GetQuarterEndDate(lastKey), while the loop starts from GetQuarterStartDate(firstKey) and steps quarter by quarter. Going by the existing comments, the quarter key comes from the start month of qStartDate. With an end date inside that quarter, the comparison probably lets one more step through and appends a key at or past the last period. Using GetQuarterStartDate for both ends puts the bounds on the same footing, and the last existing quarter ends the walk with nothing added after it. I keep the existing loop and its comparison and only align the end bound. That seems safer than reworking the stepping logic, which the other frequencies probably share.

The caller has a second bug. numObs counts the steps between the first and last key, so a full series holds numObs + 1 periods. The check valsList.Count < numObs therefore misses the case where exactly one period is absent. It should be <=. Afterwards the existing re-sort keeps the keys chronological. Tests should pin a quarterly series missing one middle quarter, a series missing several quarters, and a complete series. Each should have every quarter from first to last, with "NA" only in the gaps and no key beyond the last quarter. I still need to check how numObs is computed for the other frequencies, so that the relaxed check does not trigger needless fills there.